The Scene class stores a name that is just the name of its main script, which duplicates information already available from the main behaviour itself. Scenes should carry only their main script and objects, so there is one source of truth for what a scene is.

Right now Scene takes a name string alongside its MonoBehaviour main and the list of objects, and exposes it as Name. The builder passes its local name when it constructs the Scene at the end, after positioning each object from Screen by go.name. Since the doc comment itself says the scene is "named after" its script, the name is redundant with Main and can drift out of sync with it if the two are ever passed inconsistently. I'd rather drop the property and the constructor parameter than keep two values that are supposed to agree.

I'll update the summary comment to describe the main script instead of a name, and change the single construction site to pass only main and objects. Any caller that reads Scene.Name probably needs to switch to something derived from Main, such as its type name; that still needs a look across the project before this compiles cleanly. A test should pin down that a built scene's Main and Objects are what the builder made, in creation order.